The agent settings provider has three gaps. When it decides whether the settings file must be created, it checks the bare file name rather than the location the settings file store reads and writes, so an existing file can be overwritten with defaults, or a missing one never created. Components that derive state from the settings hear about a reload only when the content changed, and sometimes need to refresh anyway. There is also no way to delete a process's stored configuration. All three should work.

Right now the reload path calls File.Exists(_settingsFileName) directly, but saving goes through _settingsFileStore, which the SettingsFileStore implementation roots at its own location. The two disagree about where the file lives unless the process happens to run from that root. The existence check belongs in the store, next to SaveFile, so I'll give ISettingsFileStore a FileExists that combines with the root location the same way, and use it here. That also lets tests fake the store entirely instead of touching the real disk.

SettingsChanged fires only when the freshly read JSON differs from _currentSettingsContent. I don't want to change that meaning, since existing subscribers probably rely on it. I'll add a separate event on the provider and its interface that fires after every reload. There are two exits to cover: the normal end of the method, after the change comparison, and the early return taken when the stored content is empty and defaults are written back. Missing the early return would leave listeners unaware that they now have fresh defaults.

For removal, ProcessConfiguration is a list, so RemoveAll on matching ProcessType and Identifier drops every entry, including duplicates. Only when something was removed do I rebuild the API-key map and auto-save, then report the result as a bool. A null identifier should match entries stored with a null identifier. Tests should cover these cases: an existing file under the store root is not overwritten; the reload event fires on unchanged content and on the empty-file path; removing a missing entry returns false and doesn't save; and after a removal, lookup by API key no longer finds the entry.